On a case-sensitive file system, the gallery's presentation editor fails to find the serialized presentation XML. The stock temp folder is named "Temp", but this path is built with a lowercase "temp". The path should match the folder name exactly so the editor can open presentations.

In frmGallery, the code serializes the presentation text and writes it to a path built by combining gsFldrStock with "temp\" plus the presentation's base name and ".xml". Several places write to or read from the stock temp folder, and they need to agree on that folder's name. The other spots I am fixing alongside this one use "Temp\": map image output and thumbnail read-back in frmPresentationRefresh, and the graph picture inserted in frmGallery. On Windows the casing makes no difference. On a case-sensitive file system, "temp" and "Temp" are two different directories, so WriteAllText can fail or write where nothing reads.

I'll change just the folder segment to "Temp\". I won't add a shared constant, because the other call sites concatenate an inline "Temp\" literal onto gsFldrStock and a one-word fix keeps things consistent. A test could serialize a presentation and check that the XML ends up under gsFldrStock\Temp.